The handler for the document-type selection casts `ckUtilizaCortex.EditValue.Equals(true)` to bool even though it already returns a bool. Redundant casts like this clutter the code and raise IDE warnings. They should be cleaned up with no change to how the form behaves.

In `cbxTipoDocumento_SelectedIndexChanged`, the condition checks whether the selected document is "RG" and whether the Cortex checkbox is on, by calling `ckUtilizaCortex.EditValue.Equals(true)` and wrapping the result in `(bool)`. `Equals` already returns bool, so the cast does nothing. It is just noise that the analyzer reports. The same pass also removes needless `(int)` casts on `CodigoPessoa` and `CodigoVeiculo`, and a typed null argument, in other files. So the goal is a warning-free build, not a fix.

I'm only dropping the cast. I'm not rewriting the check, for example by comparing against a typed bool, because that could change what happens when `EditValue` holds something other than a boxed bool. The `&&` short-circuit still only evaluates `EditValue` after the "RG" match, so null handling stays the same. A test should confirm that choosing RG with Cortex checked still shows the warning message and resets the selection to "CPF".